The AgendaMaster add-in refers to the PowerPoint interop namespace through several different aliases. This file calls it PPTools, other parts of the partial AMControl class use Powerpoint and PowerPoint side by side, and some files declare MSO, PPT, alias or Core without using them. Someone reading the code has to keep working out that all of these name the same interop types. We want one consistent alias for PowerPoint interop, matching the one already used elsewhere, and the unused ones gone. Behaviour must stay exactly the same.

In this file the PowerPoint interop namespace is aliased as PPTools at the top, and every interop type is written with that prefix. That covers Shape, ShapeRange, Presentation, Application and Slide. They appear in the shape-creation helpers, in the grouping routine, in the GotoSlide, GotoFirstSlide, GotoPreviousSlide, GotoNextSlide and GotoLastSlide navigation methods, in the list-selection jump, and in the two settings save handlers. Another file in the same AMControl partial class declares both Powerpoint and PowerPoint for the same namespace and mixes them in one method. The project ends up with several names for one thing, and that is the whole problem. Nothing is broken at runtime.

I am standardising on PowerPoint because it is the spelling already in use in more places than any other, including the partial class file that defines AMMain_CreateAgenda and SetDefaultValuesOnNewSlide. It is also the conventional VSTO spelling. I considered dropping aliases and relying on the plain using of Microsoft.Office.Interop.PowerPoint, which some files already have. Unqualified names like Application, Shape or Presentation would probably be ambiguous with System.Windows.Forms and Microsoft.Office.Core, so an explicit alias is the clearer choice.

In this file the change is mechanical. I rename the using directive from PPTools to PowerPoint, then replace each PPTools-qualified declaration. The logic stays as it is: the loop bounds in the Goto methods, the AgendaSlideType checks against "Agenda" and "AgendaTableOfContent", the Range(ShapeNames) grouping and the AMStatistics_Add calls. The only edits are type-name prefixes, so the compiled types are identical.

The edge I have to watch is a collision with an existing identifier. Although AMControl is partial, a PowerPoint alias in this file is file-scoped and cannot clash with the same alias in sibling files. I should also confirm nothing in this file uses PowerPoint as a member or local name. Elsewhere I drop the duplicate Powerpoint alias and switch its uses to PowerPoint. I remove the unused MSO, PPT, alias and Core directives. Before deleting Core, I have to check that nothing in that file references Core rather than Office, since both pointed at Microsoft.Office.Core. The remaining usages of each dropped alias still need a search to confirm none are left.

I am leaving other oddities alone. That includes the repeated amSlideTags lookup expressions and the "CreateShape_Header_ToC" statistics label shared by two methods. A consistency cleanup should not quietly change behaviour or statistics output.

For verification, the main check is that the solution builds with no errors about unknown aliases or ambiguous references. A useful extra check is that the compiled assembly's type references are unchanged. A quick manual run of agenda creation and of the first, previous, next and last navigation buttons in PowerPoint would confirm nothing shifted. There is no logic here for a unit test to pin down.